The query that resolves the welding machine for a layout machine without a station code sits in a local named `ss`. The name says nothing about what the SQL does. I want it named descriptively so the lookup is easier to read and maintain, with no change in behavior.

When no station code is given, this branch builds a query against the compose and machine_map tables in mes_level2_iface. The query picks the top HJJwks_id for the escaped virtual_id. It then passes that string to `_elRepository.GetBySQL` and takes the first row into `s`. The SQL string lives in a variable called `ss`, which reads like a typo of `s` and hides what it holds. I'm renaming it to something that says it is the welding workstation query, and updating its one use in the `GetBySQL` call.

I'm only renaming the string variable. Renaming `s` too would also be reasonable, but `s` is used further down in the `if (s!=null)` branch and probably beyond. Keeping the change to a single local keeps it trivially reviewable. The SQL text, the `EscapeSqlLiteral` call and the null handling stay exactly as they are. No test change is needed beyond the existing lookup behavior still passing.